When minutes or responsible-person opinions are submitted, the server relies on the meeting and detail IDs the client sends. A request can name a meeting the minutes do not belong to, or answer resolution rows assigned to someone else. The recorder check should use the stored meeting, and only the assigned person may give an opinion on a resolution row.

In the minutes save action, the code loads the meeting by the client-supplied `entity.MEETING_ID` and checks `USER_ID_RECORDER` against the current user. If the minutes record already exists, that ID can differ from what is stored, so the check may run against the wrong meeting. I'll load `T_SC_MT_MEETING_MINUTES` by `entity.ID` and, when it is found, take `MEETING_ID` from it before the meeting lookup. New minutes have no stored row, so the client value still applies there. Ignoring the client field outright would break that create case.

In the opinion loop over `list_detail`, only the opinion text is validated. I'll load each `T_SC_MT_MEETING_MINUTES_DETAIL` by `item.ID` and throw the row-numbered "不是您负责的决议" error if it is missing, its `MEETING_MINUTES_ID` is not `entity.ID`, or its `DEAL_USER_ID` is not `LoginId`. This runs before the existing opinion checks, so a row that fails it never reaches them. Tests should cover a mismatched meeting ID on existing minutes, and a detail owned by another user or another minutes record, each being rejected with the correct row number.